The test suite repeats itself. The console-capture helper that records what an action prints is a private method in one test class. Another test class does the same redirect of Console.Out by hand. Two tests in this class also repeat the same six steps to register an account through the login form. This should be tidied so each piece exists once, making future tests shorter and keeping them consistent.

In this test class, a private static Printed helper swaps Console.Out for a StringWriter, runs the action, and restores the original console in a finally block. Another test class does the same thing inline. It saves Console.Out, redirects it while asserting GameDatabase.Quests.Count, restores it, and then checks that the log is empty. I'll move Printed into the shared helper class that already holds SetStatic and Frames, so every test class can call it. Once it is there, the copy in this class is dead code, and the System and System.IO usings here become unnecessary. The inline capture in the other class collapses to a single Assert.Equal("", Printed(...)) call. The try/finally restore must be kept so a failing assertion never leaves the console redirected for later tests.

The two registration tests both press tab, click "New here? Create an account", type a name, an email and "secret" into fields 1 to 3, and click "Register". Only the name and email differ, so a small private Register(name, email) helper in this class covers both. I'll keep it local rather than shared, because it depends on this form's field order. Each call site should keep its own Frames and assertions after registering. That way the coins-sync test still waits two frames before checking the server, and the update test asserts right away. Behaviour should stay identical, so the existing tests passing unchanged is the check.